The tour viewer needs the six cube faces of a panorama point, at the tour's target resolution, to show it when the user moves there. The assets provider cannot yet hand those textures over for a given point, so panoramas cannot be displayed.

The provider already builds face paths with GetTexturesPaths from the tour's base URL, a resolution, a point id and a revision, and loads meshes and mesh textures through the accessor. What's missing is a per-point entry that the core-side ITourAssetsProvider interface expects: GetTexturesForPoint(int pointId) returning Texture2D[]. I look up the point's skybox by the string form of its id in tour.data.skyboxes to get the revision, so caches change when the skybox does. I use tour.TargetResolution_Int rather than a resolution parameter, since the interface takes only the id.

I await each face in order and collect it in a list, so the array stays in the path order GetTexturesPaths yields, which the cube renderer probably relies on. I use SimplePriority.Normal. A point id with no skybox entry will throw from the dictionary lookup; I leave that as is. A test should check that the starting point's faces match the expected images.